In the warm-up players menu listener, the two flags that drive the camera during the intro cutscene are named check1 and check2. Nothing in those names says which shot each one controls. The step variable in the physics update is named step2 in both branches, which suggests a second distance that does not exist. Anyone tuning the tunnel fly-through or the fighter shot has to trace the code to work out what each flag means. The flags and the step variable should have names that describe their role, and the camera behaviour should stay exactly as it is.

Right now check1 turns on when the camera is placed at StartTunnelPos for the tunnel fly-through. While it is set, FixedUpdate looks at TunnelPosition and moves Cam1 toward EndTunnelPos by speed times fixedDeltaTime. After that, the fighter-shot method stops the coroutines, clears check1 and sets check2. check2 makes FixedUpdate move Cam1 toward movePoint6 at 1.5 times the step. The names check1 and check2 carry no meaning. The doc comment has to add "(check2)" just to say which branch is the faster one. Each branch also declares a local called step2 even though there is no first step. Both flags only ever mean "the tunnel shot is active" and "the fighter shot is active", so tunnelShot and fighterShot say that directly.

I considered replacing the pair of booleans with an enum for the shot state, since the two shots never overlap. That would also mean touching check3, check4 and check5. I don't yet know what those drive, and this should stay a pure rename with no change in behaviour. So I keep both booleans, including the moment where the fighter-shot method clears one and sets the other. In FixedUpdate I rename step2 to step in both branches. Each one is local to its own if block, so the shared name does not clash. The multipliers stay as they are, 1 for the tunnel and 1.5f for the fighter shot. I also drop "(check2)" from the comment so it describes the fighter shots in plain words.

The fields are private, so other scripts cannot reference them. Inside this file I still need to find every use of check1 and check2, because any use I miss will fail to compile, which at least makes a miss visible. A quick play-through should confirm that the camera still flies the tunnel, switches on the fighter shot and keeps the 1.5 times speed.